Several comments in the DPOPower measurement code name configuration types, status values or channel sources by names that do not match the identifiers the code actually uses. Readers are misled. The comments should use the real names, so each comment matches the code it describes.

In this file, one comment explains the order in which mSupportedConfigurations is filled, which in turn sets ActiveConfigIndex. It calls the middle entry "Options", but the configuration type is named AmplitudeOptions. A second comment, above the DC branch's switch on mSelectedSources[0].SourceName, refers to sources "CH1 to CH4". The case labels spell the source names with different casing, Ch1 to Ch4. These are the same kinds of mismatch being fixed in the sibling measurement files, where comments name statuses like OK, NO_RESULTS or FatalError instead of the ResultStatus values the code assigns.

The fix is to change only comment text to the exact identifiers. I won't rename the enums or the case labels, because the code is right and the prose is stale. The fall-back note still holds: any other source name leaves index 0, so channel 1's settings get tuned. No behaviour changes, so no test is needed. At most a quick build confirms the file is untouched apart from comments.